Right now the green capture frame gets recorded whenever it stays on screen during a recording. Its green area should be see-through from the moment the frame exists, so that a recording captures only the screen underneath it. The same should hold after any change of the frame's size, including going full screen and back, and not just when the user finishes dragging the border.

The constructor of formSetScreen sets BackColor to Green but never sets a TransparencyKey. Until Form1 switches green to see-through, the frame's green face is opaque, so a recording taken while the frame is shown picks up the frame itself. Setting TransparencyKey to Green in the constructor makes see-through the default. Form1 can still switch green to YellowGreen while framing, because it sets the key itself. I also want the class summary to say that green starts see-through.

ApplyColorKey runs today from OnResizeEnd, and that event fires only when the user finishes a drag-resize or a move of the form. When Form1 sets Size in code, as it does for full screen and for restoring, the key is never reapplied to the new area. Overriding OnSizeChanged instead covers every resize, including user drags. It may run more often during a drag, but that should be cheap. A test should check that a blue form under the frame shows up in the recorded frames, and that the frame's size follows full screen and back.